The enum and constant groups under ZENDARO.Core.MTEnum, ZENDARO.VnaApp.VnaEnum and their siblings are probably now declared as types rather than namespaces. Every file still imports them as namespaces, so the build probably breaks. Those files should compile again and keep using the enum names unqualified.

This RF calibration file, like many others across VnaApp, VnaGui, VIP and the shared GUI code, imports ZENDARO.Core.MTEnum and ZENDARO.VnaApp.VnaEnum with ordinary namespace using directives. If these names are classes that hold nested enums, as the failing imports suggest, a namespace import no longer resolves. Any unqualified enum name in the code then fails to compile. The same probably applies to SSEnum, GuiEnum and IntMTConstants.

I could qualify every use as MTEnum.Something, or add type aliases. Either would touch a great many call sites for no real gain. A static import of each container brings its nested types and static members into scope, so the code bodies stay unchanged. I need to check whether MTEnum and VnaEnum, or another imported namespace, share a nested name, because that would now be ambiguous. Static constants from IntMTConstants also become visible and could shadow names. The project must target C# 6 or later. The real test is a clean full build with no ambiguity errors in any changed file.